On 3:2 screens such as 960×640, panels using SetScaleDependsOnApsect fall into the iPad layout. Their aspect is 1.5, which is below the current 1.6 cutoff for the iPhone set. These screens should use the iPhone scale and position, matching the phone they represent.

Right now Awake in SetScaleDependsOnApsect reads Camera.main.aspect. If the aspect is 1.75 or more, it uses the iPhone5 scale and position. If it is 1.6 or more, it uses the iPhone set. Anything below that gets the iPad set. A 960×640 camera has an aspect of exactly 1.5, so it misses the 1.6 test and is treated like 4:3. I'll lower the middle threshold to 1.5 and keep the comparison as >=, so that exact 3:2 lands in the iPhone band. 4:3 at about 1.33 still goes to iPad, and the 1.75 boundary is unchanged. The comment above the branches names the bands, so it needs updating to say 1.5 (3:2).

The test builds a 960×640 main camera and creates a panel inactive, so Awake does not fire before iPhoneScale is set. It then activates the panel and asserts that localScale equals the iPhone scale. That pins the inclusive boundary at exactly 1.5, which is the case most likely to regress. The existing wide-screen test should probably still cover the iPhone5 branch.